The browser-loading handlers in the calculator plugins use the meaningless locals `element` and `element2` for the page body and for the injected script that turns off text selection. Readers have to trace the code to tell the two apart. Give them names that say what they hold. Behaviour must not change.

In this handler, once `wbTZC` has loaded, the code fetches the `body` elements. If at least one exists, it takes the first, creates a `script` element with type `text/javascript`, and sets its `text` to a `disableSelection` function built in a `StringBuilder`. It then appends the script to the body and calls `InvokeScript("disableSelection")`. The locals `element` and `element2` give no hint which is the body and which is the script. I'll rename them `bodyElement` and `scriptElement` and leave the null check, the attribute calls, the append and the invoke in the same order.

Several other plugins in LCJSQ and CWJSQ repeat this block against their own browser controls (`wbGFJ`, `wbGFP`, `wbDET`, `wbCKZ`, `wbGJJ`). I'll rename the same way there so the copies stay recognisably identical. Pulling them into a shared helper would be a bigger change than a naming cleanup, so I'm leaving that aside. There is nothing new to test. A check that text selection is still blocked after load, and that no call is reordered before the append, is enough.